The example walkthrough's section titles carry "Job N:" prefixes, and the numbers no longer match the order the sections run in. The runes table's prompt is labelled Job 2, the attach-runes flow is Job 1, and save and load is Job 6 yet runs after the aett quest node (Job 7) and the manager calls (Job 8). Anyone reading the output sees a jumbled sequence and may think steps are missing or out of place. The titles should describe each section plainly, with no number that can drift from the actual order.

Each Play method in this example calls Title with a string that starts with "Job N:" followed by a description. PlayRunesTablePrompt says "Job 2", the attach-runes flow says "Job 1", then come PlayScrolls ("Job 3"), PlayRuneCrafting ("Job 4"), PlayEnchanting ("Job 5"), PlayAettQuestNode ("Job 7") and PlayManagerCalls ("Job 8"). PlaySaveAndLoad is labelled "Job 6" but sits after PlayManagerCalls in the file. The numbers look like leftovers from some earlier ordering or task list, and they now mislabel the run order in at least two places.

I see two ways to fix this. I could renumber every title to match the real call order. Or I could drop the numbers and keep only the descriptive text. Renumbering would only hold until someone reorders or adds a section, and then the labels would drift again. The numbers also add nothing that the order of the output does not already show. So I'm removing the "Job N:" prefix and capitalising the first remaining word, which gives titles like "The runes table's prompt", "Attach runes at the runes table", "Save and load" and "Aett quest node". The wording after the prefix stays the same, so anyone searching the output for a section still finds it.

The change only touches string literals passed to Title. The Step calls and the scene interactions (LookAt, Interact, Click, Save, Dispose and the others) are left as they are, so behaviour does not change. I should check whether any other code matches on the "Job" text, for example a test or log parser that looks for "Job 6", because it would break silently. I also need to grep the project for other "Job N:" titles so the naming stays consistent. The exact order in which the Play methods are called is probably set in a driver method I should confirm, but the fix does not depend on it.

There is little logic here to test. If the example output is snapshot-checked, the snapshot must be updated to the new titles. A useful check is that the section titles appear in run order and none carries a numeric "Job" prefix, so a stale number cannot come back unnoticed.